The Status Bits and HDMI monitors have no tests that drive them end to end. Nothing checks that the Status Bits monitor reports the channel status the digital output actually sends, or that the HDMI monitor reports the audio InfoFrame the HDMI output sends. There is also a bug in CEC results: an acknowledged CEC message never compares equal to `CecSendResult.Success`, which is the name program code uses. We want an acknowledged message to count as `Success`, and regression coverage for both monitors against the demo instruments.

The CEC result enum ends with an alias section. Its comment says each alias keeps the value of the member it names, and the rest follow the last value above. `Success` is listed there bare, after `Timeout` and `Unknown`, so it gets the next value after `Unknown` instead of the value of `Ack`. When the instrument acknowledges a message, the result probably carries the `Ack` value. Any caller that checks for `Success` then sees a mismatch even though the send went through. That contradicts the comment sitting right above it.

The narrowest fix is to write `Success = Ack`, so the alias behaves the way the comment promises. I could instead change the call sites to test for `Ack`, or map the value inside whatever produces the result. But `Success` is the public name program code uses, and the comment already states the intended rule, so fixing the declaration keeps every caller's source and meaning intact. Once `Success` and `Ack` share a value, a `switch` with separate case labels for both will no longer compile, and `ToString` may print either name. I still need to search the project for such switches and for anything that persists the result by name.

For the monitors, I want tests at the user-model level that go through the real signal path setup rather than poking the monitors directly. A small helper can take the project's `ActiveSetup` context, set the output connector and the first input's connector, and then return the first measurement context item of the active signal path as a `SignalPathSetupMeasurement`. From there a test can reach `SpdifOutputSettings` or `HdmiOutSettings`. Every test connects a specific demo model and calls `Reconnect` in a `finally`, so later tests get the AP2722 demo back even if an assertion fails.

For status bits, I route digital unbalanced out to digital unbalanced in and turn off `AutoStatusBits`, so my consumer sampling frequency is what actually goes out. I set 96k and then 44k, call `DoIdleWork` after each, and assert that `StatusBitsA`'s consumer sampling frequency matches and that `ValidityA` is `Valid`. Using two values guards against a pass that only reflects a default or stale reading.

For HDMI, the test needs an instrument with HDMI, so it connects the TelviRix526 demo and routes HDMI out to HDMI in. It sets the internal audio InfoFrame channel count to six and then to two, idles after each, and checks that the monitor's InfoFrame values follow. The monitor's InfoFrame values are not assigned in the test, so each pass should only succeed if the monitor actually picks up what the output sends.

The CEC part is what pins the enum fix. I send a ping from the source. To the broadcast address it should come back as `Success`. To the TV it should come back as `Nak`, because nothing is attached to the demo's HDMI port. This is probably how the demo behaves, and I'll confirm it when I run the test. Before the alias is fixed, the broadcast assertion fails even when the message is acknowledged. The `Nak` case shows that the result really depends on the follower rather than always reporting success.